If a user types just a decimal point into the quantity or VAT box and then leaves the field, the form mishandles it instead of treating it like an empty box. The box should go back to the value it had on entry, the same as when it is cleared.

On leave, the quantity handler puts back origQty only when TxtQty.Text is empty. Any other text is passed through System.Convert.ToDecimal after spaces are stripped, then through FormatQty. A lone "." is not a number, so the conversion probably throws. The VAT leave handler restores origVatRate only on an empty box. Otherwise it keeps the text, and the code then recalculates the selling-inclusive price from it, where a bare "." probably breaks that calculation. Typing a single dot and tabbing away is an easy slip, and it should count the same as clearing the box.

The smallest fix matches the existing comment's rule. I'll make a text of exactly "." also restore the entry value, in both TxtQty_Leave and TxtVAT_Leave. A TryParse rewrite would cover more inputs, but it would change behaviour for other malformed text I haven't reviewed. The comment says the other numeric boxes follow the same rule, so their leave handlers still need a look for the same case. Tests should check that leaving each box holding "." brings back the original value, that an empty box still does, and that valid numbers still format normally.